The flower form misbehaves on a few inputs. Asking for the Tulip zone on an empty list crashes. Looking up a name that is not in the list silently shows the first row's zone and price, as if it had matched. A non-numeric price is still added as a row, where it pollutes the sum and average. Lookups that find nothing should show empty fields, and rows with bad prices should not be recorded.

In Button3_Click_1 and Button6_Click the match index starts at 0 and only changes on a match. A miss therefore reads row 0, and an empty list throws ArgumentOutOfRangeException. Starting the index at -1 fixes both cases, provided each read of listzone and listprix is guarded and writes "" when the index is below zero. Initialising at 0 with a separate found flag would also work, but -1 is simpler, and the code keeps the last-match rule for duplicate names. For prices, Button1_Click appends to all three lists unconditionally. The simplest rule is to return early when txtprix is not numeric, before anything is added. That keeps the lists parallel, which the lookups depend on. Its doc comment needs updating to match.

The tests need updating too. The empty-list Tulip throw test goes, and the fallback test becomes one that clicks Button3 and Button6 on an empty list without error and then expects empty txttz, txtc and txtzd for a missing name. The sum/average test gets a non-numeric Lys entry, and the totals must stay at 67.5 and 22.5.